The rate-us dialog and the reward overlay in the menu scene look static today. When the player answers the rate-us dialog, it vanishes the instant a button is tapped. The reward screen just shows the gem count, with no motion. Both should feel alive. On closing, the rate-us panel should slide down off screen, and the dialog should go away only once the slide ends. On the reward overlay, a shine should turn behind the gems won, and the gems label should pulse in colour. Menu flows that check which screen is open must still pass once the dialog closes.

Right now RateUs wires YesBtn, MayBeBtn and DontShowBtn straight off the screen root and hands the screen to Screen(). Screen adds a DestoryWithAnimation. The helper's comment says menu screens have no closing animation, and DestoryWithAnimation's own comment says that with nothing to call back, it destroys at once. So tapping any of the three buttons kills the dialog in the same frame. RewardScreen only binds the gems label and the ThanksBtn.

For the slide, I want the buttons to move along with the panel, so I look up RateUsPanel as an Image and look the buttons up under it. I put a TransitionMove2 on the panel, moving to (0, -1227) over 0.5 seconds. I set runOnStart false so it plays only on close, not when the dialog opens. I then take the DestoryWithAnimation that Screen already adds and set its animations to the slide. I also hook the slide's completeAction to DestoryOnAnimationComplete, so the screen goes when the slide ends. I reuse the existing close component here instead of adding a second destroyer, which keeps one path for closing screens. completeAction has to be a new UnityEvent before I add the persistent listener, or the listener call has nothing to attach to. I also update the Screen comment so it says a builder may give a screen a closing animation.

For the reward screen, I add a TransitionRotate on a "Shine" image, turning to -360 over 2 seconds with TweenType.Loop. I add a TransitionColor on the gems label that goes to yellow over 0.5 seconds with PingPong. Both run with oneTime false, and each gets an empty completeAction so nothing null is invoked.

Since closing is no longer instant, the menu tests that assert Menus() right after YesBtn or DontShowBtn need a 0.5 second wait first. The HUD effect test should pin down three things. Mid-slide, the panel's y sits between -1000 and -200, and after the slide ends, RateUs(Clone) is gone. After half a second, the shine has turned to around 270 degrees of euler z. The label is yellow at 0.5 seconds and back to white at 1 second.